In the leadframe handling module view, the Stop button is greyed out while homing or width setting runs. That is exactly when an operator most needs it, so a running move cannot be interrupted from the UI. Stop should stay available at all times, and pressing it during a move should halt the hardware and cancel the background operation.

Right now every command in LeadframeHandlingModuleViewModel, StopCommand included, uses the same CanExecute predicate, `cancellationTokenSource == null`. The field is non-null exactly while a background move runs, so Stop is disabled for the whole move. The doc comment even says so. Stop_Click only calls OptionalExtensions.Stop(), and nothing touches the token source, so the background task would not learn it should quit even if Stop could be pressed. I'll make StopCommand's predicate always return true and leave the other commands on the shared check. That keeps the rule that no second action can start mid-move.

Inside Stop_Click, after calling OptionalExtensions.Stop(), I'll call Cancel on the token source. I use the null-conditional call because Stop is now also pressable when nothing is running. There is a race: the move can finish and dispose the source between my read of the field and the Cancel call. I'll catch ObjectDisposedException locally for that, so the existing general exception handler doesn't report it as a failure. The field and constructor comments need updating to say Stop is the exception. I should probably check that the move code observes the token and clears the field in its cleanup. A test should confirm that Stop can execute during a move, that pressing it cancels the token, and that pressing it when idle or right after completion throws nothing.